The rendered correction-referral document is incomplete. Sections 7 to 10 (vaccinations, family history, medicines, allergies) do not appear. The header row lacks the issue date on the right. The provider row has no doctor box, no insured-person data and no period code. Rendering from the document root should also produce the full page. The output should be complete and correctly nested HTML, with each section in its proper place, so that the document can be read and trusted.

Going by the comments, the existing pieces each stop partway and expect a follow-on step. cjo writes four sections, and sections 7 to 10 should follow as siblings. cjn writes the left-floated specialty span and leaves its header row open. IzvajalecV3 closes the "box left" provider box and then needs the doctor box and the insured data before its own WriteEndElement closes the row. The steps that should write those parts are missing, so the output stops short. The markup for each part already exists on PopravekNapotniceV3: WriteHistorySections, WriteIssueDate, WriteDoctorBox, cjy and cjx. I will add thin private wrappers (cjp, cjq, cjr, cjs) that delegate to those methods rather than build the same elements a second time. On the root side, a template for the root node (cjk) will just call Content, the same method Root uses, so both routes write the same page. The short names are unclear, but they have to match whatever dispatches to them. That dispatch, and whether the helpers can be reached from here, still need a look.

The main risk is unbalanced nesting. WriteIssueDate closes its own span, and the row is left for cjn to close. WriteDoctorBox has to close both boxes before it returns, so IzvajalecV3 still closes its row and nothing else. In cjs, cjy's box-content div runs on through cjz and cka. cjx can write nothing when the period code is absent. Tests should check that the output is well formed, that elements come in the right order and at the right depth, and that a document with no period code and empty history sections still renders cleanly.